The performance screen test ends once the first titan's detail page is open, so it never checks what happens after that page is closed. The test should also cover closing the detail, picking a different titan from the list, seeing that titan's own profile, and backing out to the performance screen. That guards the list against going unresponsive or showing stale data after a detail has been viewed.

Today the test seeds one titan record, `ch902001`, opens `Btn_Performance`, checks the max chain, taps into the titan list, selects an entry, taps `Btn_Chara_Info`, asserts that the profile text starts with "巨人Bのプロフィール", and stops there. Nothing checks the return path. If closing the information page leaves the list blocked, or if the information page keeps the previous titan's data, no test catches it. I will seed a second record, `ch904001`, with Count 2 and Score 900, so the user has more than one titan. Then I will extend the same test instead of writing a new one, because the navigation state is the thing under test and it only exists after the first detail has been viewed.

After the first assertion I tap `Btn_Close` and run until `PerformanceTitanList`. Then I select `Element1/Btn_ch901001`, open the info page again, and assert on the "巨人D" profile text. A different profile proves the view refreshed rather than reusing old content. A second close plus `Btn_Back` back to `Performance` pins down that the whole round trip unwinds cleanly. The element path and the expected profile string probably depend on list ordering and master data, so both still need a check.